Several names in the SimUI code are misleading, so the code is hard to read and maintain. In the main window's code-behind, the method that loads every timing group from the database into the tree is called InitialPrjTest, which says nothing about what it does. The recursive tree-selection helper takes parameters named HeaderCl and ChildrenCl, which hide that the second one is the item being searched for. Nearby files have similar typos and mislabels. I want names that describe what each thing actually does, with the behaviour left exactly as it is.

InitialPrjTest fetches all groups through DBTimingLibOperation.Dbo.GetAllTimingGroupsInfo and wraps them in a new ObservableCollection assigned to ParamUpdateFilesProperties. Its only purpose is to initialise the timing groups, so I'll rename it InitialTimingGroups. Inside this file it has two callers: gridMain_Loaded and InitialUIData. Both call it first and then branch on whether ParamUpdateFilesProperties.Count is zero. Both call sites need the new name, and a project-wide search still needs to confirm nothing else refers to it. The method is private, so any other reference would have to be in this same class.

SelectItems gets the TreeViewItem container for the first argument. It recurses over that item's ChildDatas in reverse order, passing the second argument unchanged each time. When no child matches, it compares the item's header with the second argument, and on a match it selects the item and brings it into view. The first argument is therefore the node being examined at this level, and the second is the fixed search target. I'll rename them headerItem and targetItem, which is clearer than "header/children" and follows camelCase for parameters. The rename has to reach the recursive call and the final equality check. These are positional parameters, so callers need no change.

The same cleanup covers neighbouring files. The misspelled SelectedProperiesProperty fields become ParamSelectedPropertyProperty, and the registered name "ParamSelectedProperty" stays the same, so XAML bindings should still resolve. Any code that reads the old field name still needs checking. DeletTmpInDeug becomes DeleteTmpFiles, and some locals get better names. No logic changes anywhere, so the existing behaviour is what a test should pin down. When the grid loads, the tree should fill from the database. Selecting a nested item through SelectItems should still mark the matching TreeViewItem as selected.